Two requests in the collage code go to a vendor address written into the code, so setting ServerURL under [Options] in Options.ini has no effect on them. Both should follow that setting, so the program can be pointed at another server, such as a test one. Also, when a collage finishes, the zoom button's font is updated from the worker thread. That update should happen on the window's thread.

Init_IP and the request that sends type, notes, collage id and hash each build a full URL with a fixed vendor host and pass it to MainForm.GetURLData. MainForm now has a static strServerURL, set by default to the vendor base and replaced from Options.ini. So these two calls should join strServerURL with the same path and query, "/core/init_ip.php" and "/core/get_registration_info.php?...". I keep the leading slash in each path, so the setting must not end in one. What the server does with the request is not my concern here. A test should set a custom ServerURL and check that both requests go to that base.

At the end of the collage run, UpdateBSelectdZoomFont is called directly. It touches a control, and this code runs off the window's thread. The test harness also puts the form on an STA thread of its own, so the call crosses threads there too. I'll wrap it in this.Invoke with a MethodInvoker. Invoke is synchronous, so the font is updated before SentandGetURLData("4") sends its report, and the running flag is still cleared last, as the comment says. The EXIFextractor and sysframe usings probably aren't needed any more. I'll drop them, then check that the file still builds.